In the character creation dialog, labels sit in odd places. The character name prompt, the stage titles, the "nothing to choose" message, the characteristics description, the wounds and fate roll captions and the labels inside each creation step (specialities, bonus, choices, forced items, step descriptions) float centred or drift inside their layout cells. They should line up along the left edge, so the form reads as a tidy column of captions next to their inputs. The characteristics table's columns should also size to their content, not stretch unevenly.

Every caption label in the dialog is built with GuiUtils.GetNoneAnchorLabel. With no anchor, WinForms layout panels probably centre the label inside whatever cell or flow slot it lands in. So the captions wander: "Name of the character:" above the name box, the stage title above the step list and panel, and the "Wounds roll (d5):" and "Fate roll (d10):" captions beside their NumericUpDowns. Multi-line descriptions capped by MaximumSize at 560 wide look worst of all, because they shift as their text changes.

The fix is to switch to GuiUtils.GetLeftAnchorLabel throughout. I still need to confirm that this helper returns the same kind of label, with the same font and autosize behaviour, but left-anchored. Setting Anchor on each call site, or padding the panels, would just spread the fix around. One helper name keeps every label consistent. The change has to reach every caller, not only this dialog: WoundsAndFatePointsChoicePanel (its _result label and both roll captions) and CommonCreationStepGuiManager (speciality, bonus, "to choose", forced-items and GetDescriptionLabel). A leftover call would stay misaligned, so I'll search for any remaining GetNoneAnchorLabel uses.

In GetCharacteristicsControl the TableLayoutPanel has ColumnCount = 3 but no ColumnStyles. With left-anchored labels the column widths now show, so I'll add an AutoSize ColumnStyle for each column so they fit their contents. Labels that start empty, like the characteristics description and _result, should still sit left once their text arrives. This is visual, so the most a test can pin down is that these labels have Anchor set to Left and the table has one AutoSize style per column. Otherwise it's a manual look at each creation stage.